The UI hierarchy has been regrouped. The agreement button now sits under an agreement panel. System popup controls sit under sub-panels such as the default panel's normal panel. Because of this, the test harness's shared helpers for accepting terms and dismissing popups can no longer find their buttons, and every test that enters the lobby or handles a popup fails.

The Game test helper clicks objects by hierarchy path. In the startup routine it waits for either the "menu" status or the active pnlAgreement. If the status is still not "menu", it clicks "SceneManager/btnAgree". The popup-expectation helper waits for the given message, runs for the given moment, and then clicks "UISystemPopup/btnOk". Those paths no longer match, because btnAgree is now under pnlAgreement and the popup's OK button is under defaultPanel/pnlNormal. I will point both helpers at the full nested paths. I'm keeping lookup by exact path rather than searching by name, because other popup sub-panels such as pnlEventReview also have a btnOk, and a name search could hit the wrong one.

The individual test files that hard-code these paths need the same update. That covers every btnOk click and every lblContent read, the shop coupon button under shopPanel, and the event-review button. Other tests that still use the old paths need a look too. A run should confirm that lobby entry works both with and without prior agreement, and that expected popups are dismissed.